When a ping times out or fails, the result is not reliably tied to the host that was pinged, so unreachable hosts can be missed or recorded under the wrong address. Every ping outcome, success or failure, should be recorded against the address that was actually targeted.

Right now `PingCompletedCallback` gets the address from `e.Reply.Address`. For a failed or timed-out ping, that reply address probably does not match the target, and may be a placeholder like 0.0.0.0. When `e.Error` is set, `e.Reply` is probably null, so the dereference throws inside the try. Either way, a failure is lost or filed under a meaningless key in `_failedAddressStrings`. The sender already passes `ipAddress` to `SendAsync`, and its last argument is a user-state slot that currently carries null. Passing the target `IPAddress` there lets the callback read it back from `e.UserState`, which is always the true target.

I keep a null-safe fallback to the reply address in case some caller sends without state. I also skip processing when no address can be found, alongside the existing cancellation check. The later `e.Reply.Status` read is guarded by `e.Error == null`, where a reply should exist. A test should ping an unreachable address and check that it lands in the failed set under its own address string.